In the payslip zip export, an employee with no rows in the mid-month, year-to-date or bank data gets a payslip that shows every other employee's rows from that table. This is a payroll privacy problem and makes the payslip wrong. Also, if one payslip fails to render, the whole export stops. The zip holds only the entries written so far, the CALREREL records are not stored, and the response is not completed. Each payslip should contain only its own employee's data, and one failed payslip should not cost the rest of the batch. This applies to both the full-month and partial-month runs.

Today, for each employee, the export builds per-employee tables by filtering dtMid, dtYTD and dtBank on EMPCODE and calling CopyToDataTable. If the filter matches nothing, it falls back to Copy() on the source table, so the employee's dataset gets the full table with every employee's rows. The existing comment even says this is unlike dtEmployee, which already falls back to Clone(). The same pattern is repeated for ds and for ds1 through ds9 in the full-month run. The partial-month run does the same thing with ternaries. So an employee with no bank row, for example, gets a payslip rendered against everyone's bank rows.

The fallback needs to be an empty table with the same columns, which is what Clone() gives. I don't want to skip the employee. A missing mid-month, YTD or bank record is a legitimate state, and the payslip should still be produced from dtEmployee. Keeping the schema matters because the report binds to these tables by name and column. Each table is renamed to "dtMid", "dtYTD" or "dtBank", and a row check before rendering looks them up under those names. I need to check what that row check does when it finds a zero-row table, so an empty bank table doesn't wrongly block the whole payslip.

I am not folding the ten near-identical blocks into a helper. That would be cleaner, but it widens the change. What matters here is that every branch, including ds and all of ds1 through ds9 plus the partial-month ternaries, switches to Clone() so no path still leaks rows. I'll update the comments that describe the fallback to match.

The second problem is the catch around rendering a single payslip. After reporting the error through MsgBoxPayroll, it calls return. That leaves the whole method. The using block closes the zip with only the entries written so far, and the CALREREL insert and response completion after the loop never run. Changing return to continue skips only the failing employee. The zip then simply lacks that entry, and the code after the loop still runs. I need to confirm that continue binds to the per-employee loop and not to some inner loop, in both the full-month and partial-month paths. The comment above the CALREREL block about a return storing nothing also becomes stale and should be reduced.

Edge cases follow from this. Several failures now mean several MsgBoxPayroll calls in one request, and I should check how those display when combined with a completed download. Also, ApiCalreRelDatas is now stored even when some payslips failed. I need to check where entries are added to it. If an item is added before the render that can throw, a record would be stored for a payslip that never made it into the zip, and that would need to move after a successful write.

A test should cover an employee with rows in dtEmployee but none in dtBank, dtMid or dtYTD. The resulting dataset must have those tables with their columns and zero rows, and none of another employee's EMPCODE. This should hold in both the full-month and partial-month runs. A second test should force one payslip's render to throw and check three things: the zip still contains the other employees' entries, the response completes, and the CALREREL records for the successful payslips are stored when Customize_Company is "CALREREL".